The recording pages need to know what a particular camera model can do, but today the only help offered is adding a whole manufacturer's catalogue to a list. A page that knows the camera's manufacturer, type and model needs that one model's details from the catalogue xml, read the same way the driver reads it, with nothing returned when the catalogue has no such camera. It also needs the model's resolutions listed once each and shown in the lists by their catalogue names (such as CIF or QCIF) rather than bare sizes.

Right now this static helper in EvsaNia has LoadCameraManufacturer, which passes a manufacturer's xml to DeviceDriver.LoadCameraManufacturer and fills a list. A page could load everything and then search the list, but that forces it to build the whole manufacturer structure just to find one model. Instead I will parse the catalogue into an XElement, take the first Camera child whose Manufacturer and Model match with case ignored, and hand that element to DeviceDriver.GetCameraModelInfo. That way the model is read exactly as the driver reads it, and no second parser exists to drift from it.

I need to handle a few edge cases. Empty or null xml returns null, and so does a catalogue with no matching entry. A Camera with no Type element matches any requested type, while one that names a Type must match it, also with case ignored. If several entries match, the first one in document order wins. Malformed xml will throw from XElement.Load, and I am leaving it that way rather than hiding it as "not found". To use all this I also need System.Xml, System.Xml.Linq, System.IO, System.Linq and System.